The USB code has readability problems. The 5 ms startup wait after the hello message is built from a bare tick-count literal, and the shutdown "stop ADC" command wraps one byte in an inline array. Both should read clearly without changing behaviour.

Right now the connect routine opens USBModule, sends PC_Hello, and then busy-waits until DateTime.Now.Ticks passes T0 plus 0.005 times 10000000. That literal is the number of ticks in a second. The only hint is the "Wait 5ms" comment. Using TimeSpan.TicksPerSecond gives the same 10,000,000, so the wait stays identical and the intent becomes obvious. I am not replacing the spin loop with Thread.Sleep or a Stopwatch. That would change timing behaviour, and this cleanup should not.

On close, the code sends byte 67 by building a one-element array for USBWrite. I want to call USBWrite(67) directly. That depends on USBWrite accepting a single byte, either through an overload or a params byte[] signature, and I still need to check which applies. If the only match takes an int, the call resolves differently. Either way, the port must still receive exactly one byte, 67. The surrounding try/catch that lets the form close with no unit attached stays as it is.